The kit window helper module still leans on its own copies of shared state: a validation manager field that something has to assign, and loose names for the connection string, the valid-state text, the Solvelix process name, the worker thread and the wait-form toggle. The other forms have already moved to the application-wide equivalents. The helpers should work against the same validation manager, connection, resources and worker thread as those forms. Then a profile chosen or a declaration validated here agrees with what the rest of the kit sees, and no wiring step can be missed.

Today `KitWindowUtils` exposes `KitWindowManager` as a public field of type `ValidationManager`. `NormalFlow` and the profile-selection thread call `FinishTreatment`, `GetProfile`, `GetSelectedDDT` and `OnlyValidateArticles` on it, so everything depends on some caller assigning that field first. Meanwhile `ValidateDDT`, `SharedResources` and `ShowUploadResource` are being moved to `KitOperations.ValidationManager` and `AppGlobals.ConectionString`. If the module keeps its own field, it can end up null, or pointing at a different manager than the one those forms ask for the connected office.

I want the module to stop owning that reference. Making `KitWindowManager` a read-only property that returns `KitOperations.ValidationManager` keeps every call site in the module unchanged and gives a single source of truth. Syncing the field at startup would leave two references to keep in step. The type has to be written as `Global.KitWindowManager.ValidationManager`, because a member named `KitWindowManager` would otherwise get in the way of resolving the namespace of the same name. Since the property has no setter, anything that used to assign the field can no longer compile. I still need to look for and remove such assignments elsewhere in the project.

The remaining loose names move the same way. `NormalFlow` builds its `Database` from `AppGlobals.ConectionString`, as the forms now do. The valid-state comparison uses `My.Resources.DeclaracionEstadoValido`, matching how `ValidateDDT` reads `DeclaracionEstadoInvalido` and `DeclaracionSinItems`. The process lookup in `SelectProfileAutomaticInThread` uses `My.Resources.SolvelixAppName`. The guard in the profile dialog now tests `AppGlobals.threadWorkerValidationDDT` instead of `ThrProcess`. The wait-form calls become `AppGlobals.SaveSettings(True, FilesApp.animated)` and `AppGlobals.SaveSettings(False, Nothing)`. That helper's name is unclear for what it does, but `ValidateDDT` already uses it in the same show/hide role in its catch block, so I follow that. I also give the module a private logger built with `LogUtils.Logger(GetType(KitWindowUtils))`, the same way the forms get theirs.

Behaviour should otherwise stay put. In `NormalFlow`, single quotes in `ddtt` are still doubled before formatting into `SelectDDTbyID`, and a null `ddtt` still flows through as Nothing. `ViewReport.CheckIfValid` still runs on the result. The function still returns True only when there is at least one row and its `ITEMS` equals the valid-state text, or when `force` is set. In that case it calls `FinishTreatment` and resets preconditions to `NonSelectedDDT`. The profile dialog still starts only when the worker thread is absent or in the Stopped state and `Thr_SelectProfile` is Nothing, so only one dialog opens at a time. The wait form is still hidden and `Thr_SelectProfile` is still cleared in the catch path.

One edge case deserves care. Because the property reads `KitOperations.ValidationManager` on every access, a call made before that manager is initialised now fails in the helpers at the point of use. With the field it failed whenever the field was left unassigned. The lambda in the profile thread touches the manager only inside its Try, so such a failure lands in the catch, which hides the wait form and clears `Thr_SelectProfile`. `NormalFlow` has no such guard, so its callers should only run after setup. That is probably already true, but I want to check it.

A test should pin down that `KitWindowManager` returns the very same instance as `KitOperations.ValidationManager`. It should cover `NormalFlow` returning True when the first row's `ITEMS` matches the resource text, True when `force` is set even with no rows, and False otherwise. It should also confirm that a quote in the id does not break the query. For the profile flow, a test should show that no dialog thread starts while `threadWorkerValidationDDT` is running, and that the wait form is turned off again both after validation and after an exception.